In the mail recipient selection tree, a fixed folder can cancel a check or uncheck. The selection walk still carries on through that node, adding or removing its relatives in NodosSeleccion. This leaves the selection list out of step with what is actually checked on screen. A cancelled change should stop the walk at that node.

Right now the method sets nodo.Checked = valor and then carries on with no further check. On true it adds the node to NodosSeleccion and propagates up through the ancestors. On false it propagates down through the descendants. The comment claims a checked node always has checked ancestors. That stops holding once the tree can refuse a change: probably a fixed folder's BeforeCheck cancels it, so Checked keeps its old value. The walk still treats the node as changed, records it, and moves on to its relatives.

The simplest fix is to read Checked back straight after assigning it and return if it doesn't match valor. That way nothing is recorded and propagation halts at the fixed folder. I'd rather do this than repeat the "is fixed" test here, because the tree's own cancel already decides it. The comment then needs updating to say the walk can stop. A test should cancel a change on a fixed folder and assert that neither it nor its ancestors (on check) or its descendants (on uncheck) change in NodosSeleccion.